In the thematic symbol building code of the map engine extensions, the list of distinct key field values is named `dict` even though it is an ArrayList, and a `rnd` tick value is computed but never used. Rename the list to something clearer and remove the dead value, with no change in behaviour, so the code is easier to read and maintain.

Right now the block builds an IMemRecordset from the feature's elements and calls GetDistinctFieldValues on the thematic symbol's KeyField. It stores the resulting ArrayList in a variable called `dict`, which suggests a dictionary it isn't. It then sets `rnd` from DateTime.Now.Ticks and never reads it again before looping over the values to build one cMapSymbolPOL per util. Renaming the list to `lUtils` matches the comment about one colour class per distinct util and the prefix style used nearby. Dropping `rnd` removes the dead code.

Nothing else in the loop should change. The only rule is that every reference to the old name must be updated, and that nothing later in the method still uses `rnd`; I'll search the rest of the method to confirm. The same naming cleanup is going into cItemPicture.Copy elsewhere. No new test is needed. The existing thematic rendering output should stay identical.